Several outgoing request messages in this file cannot actually be sent. These include a position or facing update, a cast start between two entities, and a skill hit carrying optional coordinates and an HP change. Their serialize methods return an empty legacy stream rather than the fields. Each should produce a properly bit-packed RPC with its own id, so the server and peers receive the real data. Sibling messages elsewhere need the same fix.

Right now each of these `writebyte` overrides calls `base.writebyte()` and then returns `ms.OutByte()`. Nothing ever writes the class fields into `ms`, so the bytes are probably empty or just a header. The matching `readbyte` methods take a `BitsArray`, so the wire format is bit-level. The fix is to build a fresh `BitsArray`, write each field with an explicit bit width, and hand it to `msg_bits.pack_rpc` with the message's RPC id: 10, 12 and 13 here. I keep the `base.writebyte()` call so whatever the base does still runs, but its stream is no longer the return value. The other request classes being converted follow this same pattern.

The widths are the contract: 32 bits for times, 12 for iids and sids, 14 for x and y, 3 for face. They have to agree exactly with what the reading side expects, so I should still check each `readbyte` and the server schema. The skill-hit message has optional parts, each written as a presence bool followed by the value only when set. x and y count as present only when greater than zero, so a real coordinate of 0 is dropped. Two unsupported optional slots are always written as false. `hp_c` goes out signed through `write_int`. A test should round-trip each message and check the bit order, the widths, the optional-flag behaviour and the RPC id.